After a unit is stopped, a panel driver created on it during or after shutdown can still be told that it is authenticated, because the unit keeps reporting itself as signed in. Stopping should leave the unit unauthenticated. Losing the connection while no client manager exists should not rebuild authentication on nothing.

In the stop path I already clear m_existingPanelIdsOnGimp first, so drivers created during shutdown are not told their panel was discovered. IsAuthenticated, however, is left as it was. A panel enrolled on the stopped unit therefore probably picks up the stale flag and reports "Authentication was successful." The fix is to reset IsAuthenticated in the same early step, before ExecuteOnAllDrivers runs. The comment should then cover both resets.

The connection-lost handler has a related gap. It resets IsAuthenticated, disposes the discoverer, notifies the drivers, and then always calls InitializeAuthenticationManager. If m_gimpClientManager is null, for example after a stop, that rebuild has no client manager to work on. I will guard the call on m_gimpClientManager being non-null and leave the build to Start, which probably creates it. A test should stop the unit, enrol a new panel on it, and check that its diagnostics do not include the authentication-success message.